Items sent to the cloud save do not have a clear, agreed JSON shape. An equipped item should be identified by its real equipment id. An unequipped item should be identified by its item id and level. Placeholder equipment ids starting with "temp_" must never be written. Count and unlock state are server-owned and should be read but never sent back. Incoming payloads that use "amount", "count" or "id" must still load. The cloud sync item and crafting cost types must keep working as they do today. Without this, saves can carry stale or conflicting identifiers.

Right now this file holds two types. CloudsyncItem is a lenient struct with Id, Level and Count, plus public write-only `amount` and `id` aliases. It reads EquipmentId but never writes it, because ShouldSerializeEquipmentId returns false. CraftingDetails describes the cost to reach the next star rating. CloudsyncItem already converts implicitly into ItemData, so ItemData is the model the rest of the code works with. Its serialization rules are what decide what the save contains, and I want them written down in one place: this file. I am moving CloudsyncItem and CraftingDetails, unchanged, into a file of their own, so their behaviour and that implicit conversion stay exactly as they are.

For ItemData I am using Newtonsoft's ShouldSerializeX convention instead of adding separate outgoing and incoming types. A separate outbound type would duplicate the conditions and could drift from the model. ShouldSerializeId returns true when EquipmentId is empty or whitespace, or when it starts with "temp_". ShouldSerializeEquipmentId is the inverse: only a non-blank id that does not start with "temp_" is written. ShouldSerializeLevel requires a blank EquipmentId. ShouldSerializeCount and ShouldSerializeUnlocked always return false. Every JsonProperty except those on the aliases also ignores nulls and defaults, so unset nullable fields drop out of the output. Unlike CloudsyncItem, the `amount`, `count` and `id` aliases are private setters marked with JsonProperty. Newtonsoft can still fill Count and Id from them on read, but they do not clutter the public surface.

There are a few edge cases to keep straight. Whitespace-only EquipmentId counts as unequipped. A "temp_" item is an odd middle case. It writes its Id but neither level nor equipmentID, yet IsEquipped reports true for it, because IsEquipped only checks for a non-blank string. Callers that branch on IsEquipped need a look. The StartsWith checks use the default string comparison, which is probably fine for an ASCII prefix.

Then there are the helpers. The explicit cast to int yields -1 when Id is missing, and the int? casts pass null through. Create(GSItem) starts every new item at a count of 1 and keeps the definition in GameItemData. Create(UnlockDetailsCost) casts itemCount and itemID to int, so fractional or oversized values would truncate or wrap. Category reads CategoryID from GameItemData, treating a missing value as 0. GameItemData is never serialized, so after deserialization it is unset. If GSItem is a reference type, reading Category on a loaded item would probably fail, and that needs checking. Equality compares Id, Level and EquipmentId only, so stacks with different counts compare equal. The operators are defined without Equals or GetHashCode overrides, which the compiler will flag and which is worth a look.

Other things need attention. ChangeSignal wraps either a LevelItemDetails or an UpgradingItemDetails through implicit conversions, so both types must be reachable from this namespace. This file's usings shrink to Newtonsoft, UnityEngine and JetBrains.Annotations. The moved file keeps the Control, Cloudsync and Common imports that CraftingDetails needs. Any other definition of ItemData elsewhere in the project has to be reconciled so there is exactly one.

Tests should cover serialization first. An item with a real EquipmentId serializes to just equipmentID. A "temp_" item gives itemID with no level and no equipmentID. An unequipped item gives itemID and level. Count and unlocked never appear in any case. On the reading side, "amount", "count", "itemCount", "id" and "itemID" each populate the right property. Tests should also check that equality ignores Count, that a missing Id casts to -1, that Create(GSItem) gives a count of 1, and that the CloudsyncItem to ItemData conversion still copies Id, Level and Count.